The serializer model doesn't build. Its call sites for `NetObjectHelpers.WriteNetObject_Start` don't agree with one another or with the helper's current signature. Some pass the trailing key and flag arguments by `ref`, one passes `ref` and `out` together, and the partial model class is split inconsistently: one part isn't marked `partial`, and another sits inside its own `FlightControlModel` namespace. I want every part to compile as one model class against the current serializer library. The wire output must not change, and repeated strings, byte arrays and waypoints must still be written once and restored as shared instances.

In this file there are three places that write identifier strings as net objects. Each declares `int ptr = 0` and `bool isStartGroup = false` and passes both by `ref` to `WriteNetObject_Start`. It then writes the string header and body only when `isStartGroup` comes back true. A call in another part of the model already passes the flag as `out` and the key as `ref`. The ref/out mix can't match a single signature, and the helper probably now declares both trailing parameters as `out`. So every caller needs `out` for both, here and in the other parts.

I'm only changing the argument modifiers, not adding an overload or wrapper to keep `ref` alive. The helper is the one authority on whether a string is new in the stream, so callers should only receive its answer. The `= 0` and `= false` initializers become redundant but do no harm, and I'm leaving them. I still need to check that the helper never relied on a caller-supplied starting value of the flag. With `out`, any such input is gone, and the header and body write for a string depends entirely on what it assigns.

For the model to compile as one class, every declaration of `FlightControlModel` needs `partial`, and the part wrapped in its own namespace has to move to the same namespace as the rest. A test should serialize data that repeats the same identifier string and the same byte array. It should check that each body appears once in the stream, and that after deserialization the repeats are the same instance.